The rule that only one data window may be remembered across all model fits is written out twice, once when the data window is set and once when a fit starts. Each copy clears the window start and end of every fit whose window differs from the current one. Because the copies can drift apart, the rule should live in a single place, with the same behaviour at both sites and no change to what users see.

Right now two places repeat the same loop over Fits.Values. The first is the method that calls FitTools.SetData with wStart and wEnd. The second is inside the fitting path, after SetFitStatus(fit, FitStatus.Fitting). For every WindowInfo whose WindowStart or WindowEnd differs from wStart or wEnd, the loop resets both to DateTime.MinValue. Only the second copy carries the comment explaining why: the data is shared, so no model may keep a record of another window. I want one private method, with that comment as its summary, that both sites call. A future fix to the rule then can't land in one copy and miss the other.

The method reads the wStart and wEnd fields directly instead of taking parameters. At both call sites those fields already hold the current window, since the first site assigns them just before and the second relies on them right after. So behaviour stays identical. Fits whose window equals the current one keep their values, and the fit about to have its window assigned is given the current window right after. A mismatch in either bound is enough to clear a fit. Nothing else needs to change. A test should pin that, after setting a new window or starting a fit, every other fit whose window differs has WindowStart and WindowEnd equal to DateTime.MinValue, and every matching fit keeps its window unchanged.